While the elevator is moving, it starts a new timer coroutine on every frame, so hundreds of coroutines can be running during one 18-second ride. This wastes work. The first timer to finish stops the lift and flips its direction, but the later ones are still pending and can keep acting on it. Each ride should run exactly one timer, and the ride should still last about 18 seconds.

The movement branch runs each frame while isOn is true. It SmoothDamps the y position toward the lower or upper target and then calls StartCoroutine(SetDown()) or StartCoroutine(SetUp()) unconditionally. Each call waits 18 seconds, then sets isOn false and sets isUp. Coroutines started on later frames are still pending when the first one fires. If the lift is started again within that window, one of those leftovers can stop it early or set isUp from a stale direction. I'll add a private bool, timing. SetUp and SetDown set it to true before the wait and back to false after they set isOn and isUp. The update branch starts a coroutine only when timing is false.

I considered storing the Coroutine handle and checking it for null. A flag matches how the rest of the class tracks state, so I'll use that. The flag is set inside the coroutine's isOn check. A coroutine started while isOn is false leaves it false, which is fine. Nothing here resets timing if the object is disabled while a wait is running. That probably needs a look, because a disable would leave timing stuck at true. A test should ride the lift once, check that it stops after about 18 seconds, then start it again and check that the second ride also lasts the full time.